When the AI looks for the nearest living enemy, a dead unit that is closer can still win. The count cut in the range and distance step happens before the alive-state filter, so the dead unit takes the single slot and the living enemy behind it is dropped. The AI then ends up with a corpse as its target, or with no target at all. The alive-state condition should apply before the count cut, so the nearest living unit is chosen.

TargetHelper runs its filters in a fixed order: side, self rule, range/angle and count (condition 03), lowest HP, profession, and only then alive state (condition 06). Condition 03 keeps only `count` units. With RecentDistance and a count of one, a dead unit nearer than the living one fills that slot, and condition 06 later removes it. That leaves nothing, or leaves the wrong unit. The lowest-HP step has the same weakness: its `<=` comparison lets a 0-HP corpse win, as its comment admits. I will apply SelectTargetWithCondition06 to the condition 02 output before passing it to condition 03. The later condition 06 call can stay, since it then changes nothing. I prefer this to making each later step skip dead units itself, because that would spread one rule across several places. The class summary and the lowest-HP comment need updating to match the new order.

For the test, I will reuse the existing setup. I move `ahead` to five units in front of `me` and set its HP to 0. I then call GetTargetMinDistance with TouchToATeam, ByAllCharacter, RecentDistance and OverlapDoNotCount, and assert that it returns `behind`. That pins down that a nearer dead unit no longer takes the slot.